The memory-map code has several reliability problems. A memory read or write running in the background uses whatever memory is selected at that moment, so changing the selection mid-transfer can copy data into the wrong buffer or mark the wrong entry loaded. A write that is cancelled or loses its connection leaves the device's write window open and the cached buffer still marked as loaded. A lookup reports failure even when it finds a match. A receive-draining loop can spin forever. Each path should end in a consistent state.

The background read handler checks SelectedMemory for null once, then reads it again for the location, address, length and buffer, for the clipping check on the last chunk, for the progress percentage, and finally sets SelectedMemory.Loaded. SelectedMemory is a property the UI thread can change while the worker runs, so each of those reads may see a different object. The worker could then copy device data into another region's buffer, compute progress against another length, or mark the wrong region loaded. The write handler has the same issue and does not check for null at all. The simplest fix is to read SelectedMemory once into a local MemoryMapInfo at the top of each handler and use only that local afterwards. Locking the property would be heavier and still would not stop the selection changing between chunks. The null check in the read handler stays, now applied to the local.

In the write handler, the normal finish calls Command_Memory_WriteEnable(loc, address, leftlen, false) and sets Loaded to false, because the cached buffer no longer matches the device. The disconnect branch and the cancellation branch skip both steps, so the device may keep its write window open and the buffer stays marked loaded even though part of it may have been written. I want both early exits to do the same cleanup as the normal finish before returning. On disconnect, the disable command may not reach the device. I still need to check that Command_Memory_WriteEnable tolerates a disconnected link and does not throw on the worker thread. Sending it is still the right attempt, and clearing Loaded matters either way, since the next selection or reload should read the region back.

The lookup method near the top ends with an unconditional return false after its loop, so callers cannot tell a hit from a miss there, even when target has been set. Returning target != null makes the result reflect what was actually found. I still need to check how callers use the result. One that ignored a false before may now act on a true, which is the intended behaviour but is worth reviewing.

The drain loop runs while (length > 0 || nSkipCount < 10). Inside it, length and nSkipCount are updated only when the outer if condition holds. When it does not hold, neither changes, so a leftover positive length from an earlier pass, or a skip count stuck below the limit, keeps the loop running indefinitely. Adding an else branch that sets length to zero and increments nSkipCount makes every pass move towards exit. After at most ten such passes, the condition fails. I would rather fix it inside the loop than add a separate timeout, because the skip counter already carries that meaning.

Edge cases I care about: a cancellation request that arrives after the last chunk is already written is still caught by the cancellation check in that same pass, which now does the same cleanup as the normal finish. A disconnect that happens exactly when the write window is opened still goes through the new cleanup.

Tests should cover these points. Change the selection while a read is in progress and confirm that only the original region's buffer and Loaded flag change. Cancel a write partway, and separately drop the connection, and confirm the write-disable command is issued and Loaded ends up false. Confirm the lookup returns true on a match and false otherwise. Confirm the drain loop ends when the outer condition stays false.